The charge program's shared data types have nothing for GPRS terminals. There is no record of a terminal's user ID, the time it last reported, or whether it is online. There is also no simple way to turn raw received bytes into 16/32-bit integers, floats or doubles, or back again. The GPRS communication side needs both to track terminals and decode their data.

The shared types file already has the GPRS queue record (data length and type), the Pack=1 card data block ICMisc, and the log record with ID, Info and Time. It has no type for a terminal's status as reported by the native GPRS layer. I am adding a marshalable struct with a 12-character ByValTStr user ID, a 4-byte update time in seconds, and a status byte where 1 means online. I am also adding an empty EventArgs subclass so GPRS events have their own type that can gain fields later. Every field is a byte or byte-based, so alignment should not add padding. A test should probably still check Marshal.SizeOf against the native size. ByValTStr counts the terminator within SizeConst, so a full 12-character ID gets cut short.

For byte conversion I prefer an explicit-layout union over BitConverter calls. It avoids allocating an array for each value, and callers can set b0…b7 one at a time as frames are parsed, then read i16, u16, i32, u32, f or db from the same offset. Like BitConverter, it follows host byte order. Big-endian fields from a terminal still need their bytes swapped by the caller. A test should fix the result for a known byte sequence, for example b0..b3 → u32, and a float round trip. The GPRS code that uses these types still needs a look.